MouseZoom in cPreviewPage is hard to follow because two of its local integers are called nTmpVar1 and nTmpVar2. Those names say nothing about what the values hold, yet the method does fiddly coordinate arithmetic to keep the same part of the page under the mouse pointer across zoom steps. Anyone reading or debugging the zoom code has to trace each use to work out the meaning. Please give these locals names that describe what they hold, so the zoom logic reads clearly. Zoom behaviour and scroll positions must stay exactly as they are.

MouseZoom runs only when zoom is allowed and the mouse position oMP is inside the page border oPgBdr. It then takes one of three paths: zoom in while in mode 0, zoom in while in mode 1, or zoom out while in mode 2. Each path records where the pointer sits relative to the page, calls ZoomIn or ZoomOut, and sets nPixels2Top (and in mode 1, nPixels2Left) so that the same page spot stays under the pointer. The scroll bars are then updated from those offsets. All of that arithmetic goes through two locals, nTmpVar1 and nTmpVar2. Their names hide what they mean, and that is the whole problem. The logic is fine; it is just hard to read.

nTmpVar2 always holds the same thing: oMP.Y - this.oPgBdr.Top, the vertical distance from the top edge of the page border to the mouse. In mode 0 it is computed once before ZoomIn and once after, because ZoomIn moves oPgBdr. It is also used on its own in the zoom-out path. I will call it nMouse2Top, which matches the existing naming of nPos2Top and nPixels2Top.

nTmpVar1 is less uniform. In mode 1 it is the horizontal page pixel under the pointer: the distance from oPgBdr.Left, scaled by dRatio and rounded. Later it is used as nTmpVar1 - oMP.X for nPixels2Left. In the zoom-out path it is the scaled vertical offset, nMouse2Top times dRatio rounded, and it is subtracted from nPos2Top. Both uses are a position on the page in page pixels, obtained by scaling a screen distance. So nPageOffset is a fair single name. I considered splitting it into two separately named locals, one horizontal and one vertical. That would be more precise, but it would add a declaration, and a name describing what both uses share is enough to make the method readable. I am keeping this as a rename of the two existing locals.

Nothing else changes. The order of evaluation, the casts, the Math.Round and Math.Max/Math.Min clamps, the ZoomIn(false) and ZoomOut(false) calls, and the scroll-bar position formulas all stay as they are. The mode-1 path computes dRatio twice in a row from the same inputs. That is redundant but harmless, and I am leaving it alone so the change stays a pure rename. The existing comments already describe the intent in terms of "the page position under the mouse," and they read better next to the new names. They do not need editing.

Both variables are method locals, so no other member, subclass, or caller can depend on their names. No other file needs to change. I still need to check that every occurrence is renamed in all three branches, since a missed one would fail to compile rather than misbehave. I also need to confirm that nothing else in the method already uses nPageOffset or nMouse2Top.

Behaviour must be identical, so a test should pin the outputs down. For a fixed page size, border geometry, zoom mode and mouse position, it should check the resulting nPixels2Top, nPixels2Left and both scroll-bar positions. It should cover all three paths. It should include a mouse near the bottom edge, where the Min clamp applies. It should include one near the top, and in mode 1 near the left edge, where the Max(0, …) clamp applies. The same expected values should hold before and after the rename.